When I reopen a saved pulse reading to edit the medications linked to it, the medication dialog does not show the medications already recorded for that reading. It should preload the reading's existing medication links so users can review and change them without re-entering everything.

In the pulse edit path, the code takes the first ID from measurementIds and puts the medication dialog into OperationMode.Edit. It then fills selectedMedications by filtering measurementMedicationRefForCurrentUser on POMeasurementID. That field looks like it belongs to another device's readings, while parentDeviceClass is set to DeviceClassName.Pulse. So the filter compares a pulse measurement ID against the wrong column. It probably returns nothing, or links from an unrelated reading whose ID happens to match. The fix is to filter on PulseMeasurementID, which matches the device class this branch already declares.

I want to check the other device branches in this file, and their matching handlers elsewhere, for the same copy-paste slip. The OnInsert handler here is named addBloodPressureMeasurement_OnInsert, which looks odd for a pulse reading and needs a look. When measurementIds is empty, FirstOrDefault gives 0, and the filter should then match nothing. A test should edit a pulse reading that has stored medication links and confirm exactly those links are preselected, including when a different device's reading shares the same numeric ID.